When a list write through the generic database service fails, the connection can be left in a bad state, and the failure is not always reported. A list update that throws partway leaves its transaction open, so rows written later on that connection are never committed for other connections. A list delete that hits a SQLite error carries on as if it had succeeded. Failed list updates and deletes should report failure, leave no transaction open, and not run alongside other writes for the same item type.

Right now the list form of ExecuteUpdate calls Connection.BeginTransaction, updates each item and then calls Commit, and nothing handles the case where an item throws. The caller's catch tracks the exception, but the transaction is never closed. Every later write on that connection falls inside the still-open transaction, so other connections to the same file never see those rows. The update path also takes no lock, although the class keeps a static locker for each T. The delete loop is wrong in a different way. When a SQLiteException is caught, it is tracked and the loop moves to the next item with isSuccess unchanged, so DeleteAllAsync can return true even though a delete failed.

For the update path, I wrap both branches (transaction and single item) in lock (locker), so updates are serialised against other work on the same type. Inside the list ExecuteUpdate, I commit within a try, and on any exception I call Rollback and rethrow, so the outer catch still tracks the error. I rethrow rather than swallow so the error tracking stays in one place. I also change locker from private to protected and update its comment, so subclasses can lock on the same object instead of creating a second lock. In the delete loop I set isSuccess to false in the catch, which makes the loop stop at a thrown delete the same way it stops at a row count other than one.

For the test, I store a site and then drop the table from a second connection. I assert that DeleteAllAsync on a list returns false, and that UpdateOnlyAsync on a list fails quietly. After the table is recreated, a row inserted through the first service must be readable from a new service, which proves no transaction was left open.